When the UI asks to cache specific groups, the shared GroupsList keeps whatever it already held, so earlier groups are cached again with the new ones. A request for given GUIDs should cache only those groups, which keeps UI-triggered caching limited to what was asked.

Today CacheGroupInSQL calls GetGroupsList when it gets an empty groupGUIDs array. Otherwise it calls AddRange to append the GUIDs to the static GroupsList and never clears it. Every leftover group from an earlier run, whether from GetGroupsList or a previous UI call, is cached again. The list can also grow with duplicates, which the "groups2" debug log makes visible. The doc comment even admits this. The fix is to assign a fresh list built from groupGUIDs. Clearing the list and then appending is the other option, but that mutates an instance other code may still be iterating. A new list matches how the comments describe GetGroupsList, which replaces the list.

SortGroupsList and CleanupGroupCache filter against GroupsList. After a UI call they will see only the requested GUIDs, so their callers still need a look. The same method in the other controller needs the same change, and the doc comments must now say "replace". A test should make two calls with different GUIDs and assert that GroupsList holds only the second set. It should also check that an empty array still goes through GetGroupsList.